When I choose a different layout pattern in the layout dialog and press OK, the choice applies to the current session only. It is not stored for the site, so after switching to another site and back, the old pattern returns. The chosen pattern should be saved per site, leave other sites alone, and be the one shown the next time that site is opened.

Today the layout dialog's OK paths open a transaction, call `_plogic.InitMenu` for the current `AdvanceProperties.SiteId`, and schedule the "P0101" job. Nothing writes the selected `PatternId` to `DT_LAYOUT`. M0001 probably reads the pattern from `DT_LAYOUT` when a site is selected, so any in-memory choice is lost on re-selection. The data-access class next to the layout code already has an update keyed by `SITE_ID`. I'll add a sibling method there that sets `LAYOUT_PATTERN_ID` for one site, and call it from each OK branch. That covers the three places that run `InitMenu` plus the job schedule. Putting it on the same `util` keeps it inside the same transaction as the menu rebuild. In the branch reached from the main form I also set `AdvanceProperties.PatternId` so the open session agrees with the database. Whether the other two branches need the same assignment still needs a look.

The edge cases are mainly about scope. The `WHERE SITE_ID = ?` keeps other sites untouched. The test should pin that down: create two sites, pick pattern 3 on site 1 via `pcbLayout03`, press OK, and assert that `DT_LAYOUT` holds 3 for site 1 and 8 for site 2. Then switch `cmbSite` away and back, and check that `AdvanceProperties.PatternId` is "3". Finally, reopen the dialog and check that `pnlLayout03` shows the red selection color.